The data-access helpers in the DBE namespace are hard to read. Each adapter-filling method first casts the shared `dataAdapter` to the provider-specific type, then overwrites that result straight away. The two UPDATE command builders collect their `column = parameter` pairs in a variable named `whereString`, although the text goes into the SET clause and the WHERE clause is built elsewhere. The INSERT builder calls `ToString()` on entries that are already strings. I want these cleaned up so a reader is not misled, with no change to the SQL produced or to runtime behaviour.

There are three adapter-filling paths in this file. Two fill a named table in a DataSet through `Fill(ds_, dataTable_)`, and one fills a DataTable directly through `Fill(dt_)`. Each has a switch over `Provider` with ODBC, ACCESS and default branches. Every branch declares a typed adapter as `dataAdapter as OdbcDataAdapter` (or `OleDbDataAdapter`). The next statement replaces it with a new adapter built from `sql_` and the cast `m_Connection`. The cast result is never read, so it is a dead store. It also suggests, wrongly, that an existing adapter is being reused. I will declare each typed variable directly from the constructor. The later `dataAdapter = ...` assignment and the `Fill` call stay exactly as they are, so the adapter that ends up in `dataAdapter` and the data filled are the same as today.

The naming problem is in `CreateUpdateDataCommand` and in the longer builder that ends with `"UPDATE " + tableName + " SET " + ... + " WHERE " + condition`. Both build a comma-joined list of `col = ?`, `[col] = ?` or `col = :col` fragments in `whereString`. In the first method that string replaces `<0>` in the caller's template. In the second it goes right after `SET`. The WHERE part is separate: the primary-key parameter in the first method and `condition` in the second. Calling the SET list `whereString` invites someone to append a filter to it. Renaming it to `setString` in both methods is the whole fix. Nothing about the separators changes. ODBC, ACCESS and default keep `" , "`, Oracle keeps `","`, and the bracket quoting for ODBC and ACCESS in the second builder stays as it is.

In the INSERT builder, `list_[i]` is already a string. So `list_[i].ToString().ToUpper()` and `dt.Columns[list_[i].ToString()]` each carry a pointless conversion. I will drop the `ToString()` calls. For a non-null string the result is identical. For a null entry, both `ToString()` and `ToUpper()` throw a NullReferenceException. The comparison against `primaryKey_` runs before the try block, so a null entry probably still fails there, just as it does now. The column lookup inside the try therefore sees the same values as before. The comment above the lookup says the catch mainly covers a null entry in `list_`. That comment is worth a second look, but changing what the catch handles is outside this cleanup.

I considered going further: merging the identical ODBC and default branches, or collapsing the three adapter methods into one helper. The switch structure is repeated throughout the file, though, and other DBE helpers are getting the same kind of naming and dead-code tidying rather than restructuring. Keeping the branches as they are limits the change to names and redundant expressions. That makes it easy to confirm that behaviour stays the same.

Nothing outside this file needs to follow. The public signatures of `CreateUpdateDataCommand`, the INSERT and UPDATE builders and the fill methods do not change. Only local variable names and expression forms do. Callers that pass `<0>` templates or column lists will see the same command text and parameters.

A test should pin down the exact `CommandText` from `CreateUpdateDataCommand`, for example for a list like "A","B" with a `<0>` template under each provider. It should show `" , "` versus `","` separators and the `:name` form for Oracle, plus the primary-key parameter added last. It should do the same for the table-based UPDATE builder, including the brackets. For the fill methods, a check that `dataAdapter` holds an adapter of the provider's type after the call, and that the rows arrive in the named table or `dt_`, guards the removal of the dead casts. For the INSERT builder, a test should confirm that the primary key is still skipped when the column list contains it.